XLayout reads poorly. Its locals carry names that say nothing about their role: uiwidget, xlayout, zero, @int, int2 through int7, text2, flag, componentInChildren. Some methods also declare a result only to return it on the next line. AddRewards routes every call through an alias of this. The max-size default is written as a raw 2147483647. This makes the layout math and the reward helpers hard to review and easy to break. I want the class to read clearly, with every method keeping exactly its current behaviour and public surface.

The class works, but it reads like nobody chose its local names. In __Layout the running size is called zero because it starts as Vector2.zero. Each child is uiwidget, its layout cast is xlayout, and its label cast is uilabel. AddRewards copies this into xlayout and then names seven config values @int and int2 through int7, so which number is which is only clear from the key string two lines up. The money and resource helpers reuse uiwidget for what is really the "money_count" or "money_need_style" instance. AddDiamondNeed names its affordability check flag.

My fix is a pure rename-and-tidy pass. Names will follow meaning: size, child, childLayout, label, countWidget, needWidget, countLabel, canAfford, row, bar, viewboxList, itemNeed, and in AddRewards money, diamond, exp, honor, energy, stamina, eMedal, itemList. AddVertical, AddHorizontal and the align getter will return the expression directly instead of going through a result local. The xlayout alias in AddRewards goes away in favour of calling on this. The max_size getter will say int.MaxValue, the same value as 2147483647.

I considered going further. I could fold the near-identical AddMoney, AddDiamond, AddExp and similar helpers into one parameterised method, or collapse the reward branches into a table. Either would change the shape of the public API or the call order. I'd rather land a change that only renames. Then anyone reviewing it can be sure no behaviour moves, and any consolidation can come later with its own scrutiny. For the same reason I am not touching AddDiamondNeed's duplicated assignment of countLabel.text, only renaming around it.

Every edit here is local to a method body, so the main risk is a rename colliding with an existing member. In __Layout, label and size are locals that shadow nothing I rely on, and the code still reads this.align, this.font_size and friends explicitly. In the out-parameter wrappers like AddText and AddSprite, the new local names only need to differ from the method parameters, which they do. Inside AddRewards, calling this.AddMoney rather than xlayout.AddMoney is identical because the alias was just this. The align getter still parses case-insensitively with a default of "left". The evaluation order in __Layout does not change: recurse, apply the label pivot and font size, clamp to max_size and sum when auto_adjust_size is set, then widen to min_size. The existing comments there stay valid.

No other file should need changes. All public signatures, out-parameter types and return values stay the same, and callers bind by position, not by local name. Private members such as __Layout and __AddBBCode keep their names too.

Since nothing observable should change, tests should pin down current behaviour rather than new behaviour. For __Layout, a horizontal layout with auto_adjust_size and two children of 100x20 and 50x40 should come out 150x40 before clamping. Swapping to vertical should give 100x60, and the result should still be clamped between min_size and max_size. min_size widening of children must not feed into the parent's size. AddRewards should add one entry per non-zero key in the same order as before. AddDiamondNeed should still return whether the diamond prop covers the count and colour the label red when it does not.